The game code around the patch manager no longer builds for the test project, because the file imports namespaces that do not resolve or are not used. Other code probably also expects a team environment and a "no patch" patch type that the enums lack. Clean builds matter so the game code can run under tests.

Right now PatchManager imports a long list of namespaces, including Network, Solleren.GameServerIF, Solleren.LocalServerIF, the Oblefen graphics, IO, thread, encryption, security, audio and patch namespaces, plus the logger and asset bundle manager. The class only needs System, sockets, X509 certificates, Solleren.Network, Oblefen.GameData, the GameServer protocol and UnityEngine, so I trim the rest. I could keep the imports and add empty namespaces to satisfy them, but that only hides dead references. A file that does `using PatchManager;` treats a class as a namespace and has to become `using static PatchManager;`. That should be checked together with this file.

I append a TEAM member to the environment enum that ends with UJ_SERVICE, and a NONE member to PATCHTYPE after CAREWARD. Other code probably references both, but I still need to confirm where. Adding them at the end keeps the ordinal of every existing member, so any stored or compared integer values keep their meaning. A test should pin down that the project compiles, that existing members keep their values, and that the new members come last.